When Java code calls into the managed implementations of the DefaultQualifier.List annotation bindings (value, annotationType, equals, hashCode, toString), any exception thrown on the managed side escapes straight across the JNI boundary. Nothing catches it or reports it to the runtime, so the process can die or end up in an undefined state. The same problem affects the other annotation bindings in this namespace. These native callbacks should set up the marshalling environment correctly, pass any unhandled managed exception back to the Java side through the runtime's normal path, and always clean up after themselves.

Right now each n_* callback on the IList invoker for DefaultQualifier does its work directly. It resolves `__this` through Java.Lang.Object.GetObject with DoNotTransfer, calls the managed member, and converts the result for JNI. That means JNIEnv.NewArray for Value, ToLocalJniHandle for AnnotationType, a 1/0 sbyte for Equals, the raw int for GetHashCode, and NewString for ToString. There is no guard around any of it. If GetObject fails, or the user's implementation of Value, Equals or ToString throws, the managed exception unwinds into native JNI frames. That is undefined behaviour, and the Java caller never sees a proper Java exception. The methods already carry DebuggerDisableUserUnhandledExceptions, which tells me the intent is for these methods to handle unhandled exceptions themselves, but the bodies never do.

Java.Interop already has the pattern I want. JniEnvironment.BeginMarshalMethod takes jnienv and gives back an envp and a runtime value. If it returns false, the callback must bail out with a default value. Otherwise the body runs inside a try. Any System.Exception is handed to `__r.OnUserUnhandledException (ref __envp, __e)`, which lets the runtime raise it back into Java, and default is returned. EndMarshalMethod always runs in finally. I'm using this wrapper rather than a hand-written try/catch that calls JNIEnv.RaiseThrowable or something similar. It keeps per-thread environment setup and teardown in one place, and every other generated callback in these bindings is moving to the same shape: the IDefaultFor callbacks, IEnsuresQualifierIf.IList, and IIntRangeFromGTENegativeOne. Consistency matters here because this code is emitted by the binding generator, so the real fix belongs in the generator's template and these files get regenerated.

The existing bodies move inside the try unchanged, including their comments, the DoNotTransfer ownership and the conversion calls. Ownership semantics do not change. Return types decide what "default" means: zero handles for the nint returns, 0 for the int from GetHashCode, and 0 (false) for the sbyte from Equals. Those are sensible values to hand Java once an exception is pending, because JNI expects callers to check for a pending exception before trusting the return value.

There are a few edge cases. If BeginMarshalMethod fails, I return default without touching `__this`. I have to make sure EndMarshalMethod is not called in that case, so the early return sits outside the try. Exceptions thrown while building the return value also land in the catch, because the conversion expression stays inside the try. That covers NewArray over the DefaultQualifier wrappers and NewString. A null obj in Equals stays legal as before. Catching System.Exception is deliberately broad; any narrower filter would let exceptions leak again.

Other generated bindings need the same treatment, including the remaining IDefaultFor elements like TypeKinds and the rest of the IEnsuresQualifierIf.IList methods. Some of those use IntPtr instead of nint, but the wrapper is identical. I should probably also check that the Java.Interop version referenced by the project exposes BeginMarshalMethod, EndMarshalMethod and OnUserUnhandledException with these signatures.

A test should implement IDefaultQualifier.IList in managed code and make Value, Equals, GetHashCode and ToString throw, then invoke each from Java. The test should assert that the Java side receives a throwable rather than the process aborting, and that a normal non-throwing call still returns the same array, string, boolean and hash as before. Calling again after an exception confirms that EndMarshalMethod ran and the environment is still usable.